On Mono, turning the mouse wheel over the editor page does nothing. The page under the pointer does not scroll. Mono delivers wheel events to the focused control, which is the main window, and not to the bitmap control the pointer is over. Wheel scrolling should work the same on Mono as on Windows: a notch down over a page scrolls that page. Scrolling should also not happen twice on Windows.

Today the bitmap control handles its own wheel in a private BitMap_MouseWheel. That handler turns Delta into a scroll amount and calls BM_doMouseScroll. It fires only when the control itself receives the wheel, which Mono never does, because the main window holds focus. The bitmap already records itself in the static mouseOverThisBM when the pointer enters. So the simplest route is to override OnMouseWheel in MainWindow, forward to mouseOverThisBM's BitMap_MouseWheel (made public), and then call base. The alternatives are moving focus to the bitmap on enter, or hit-testing the pointer position. Either would fight other keyboard handling on the main window.

The edge case is Windows. There the bitmap gets the wheel directly, and if unhandled the event probably bubbles to the main window, which would hand it back and scroll twice. So the bitmap marks HandledMouseEventArgs as Handled. A null mouseOverThisBM means no page was entered and nothing is forwarded. The test opens a document, raises OnMouseEnter on the editor bitmap via reflection, and sends a -120 wheel to MainWindow. It then asserts that the scrollable page's myLoc_Y goes below zero.